Grease trigger boxes misfire on parts whose boxes are regenerated. After a second generation, boxes from the earlier run still weigh in the threshold, so wiping the required share of the part's surface does not fire the trigger at the expected point. Separately, when the brush touches several boxes in the same frame, the trigger fires more than once. Each generation should count only its own boxes and touches, and reaching the threshold should fire the trigger exactly once. Tools and actions that listen for it depend on that single event.

Both generation paths call RemoveOldColliders and then build a new set of boxes. Each new box adds to totalCallbacks, and Callback counts touches in callbacks. Neither counter is ever reset. After regenerating, totalCallbacks includes boxes that no longer exist, so the threshold `callbacks >= totalCallbacks * percentToTrigger` is measured against the wrong total. Touches on the removed boxes also stay in callbacks. The comment on totalCallbacks even says it counts every box ever added.

I will reset callbacks and totalCallbacks to zero right after RemoveOldColliders in both generate methods, so each run starts clean. The second problem is in Callback. Once the threshold is met, OnTrigger is invoked, but the boxes and this component are only destroyed at frame end. Other boxes hit in the same frame still call Callback, pass the threshold again, and invoke OnTrigger again. Disabling the single box that was touched does not help, because the others are still live. I will set `enabled = false` when the threshold is reached and check `enabled` at the top of Callback. This reuses the component's own state instead of adding a separate flag, and the component is going away anyway. Callbacks already queued for the current frame then fall through.

Tests should cover both cases. The first generates twice and touches boxes one at a time on a four-box part. Nothing should fire until three boxes are touched, then exactly one event. The second uses a brush large enough to cover every box at once and asserts a single firing.